The sound player misbehaves when files are opened or paused back to back. An open that succeeds can still be reported as failed. A new open may reuse a wait left over from the previous file. Media info from an earlier file can also stay around when the new one cannot be parsed. When playback ends or fails, the play cancellation source can be cancelled or disposed twice. A pause that ends late can resume playback that a newer pause is still holding. Open results, media info, and pause and stop handling should stay correct when calls overlap.

The open path parses media info and then awaits `_openedWaitTask`. That task is built from `MediaOpenedWaitTask`, which waits on `_openWaitCts.Token`. Both the opened handler and the failed handler end the wait by cancelling that source. The continuation then returns `!t.IsFaulted && !t.IsCanceled`. Since the wait ends by cancellation even on success, this value probably can never tell success from failure. The handlers set `State` before they cancel, so I will base the result on `State == SoundPlayerState.Opened`.

`MediaOpenedWaitTask` returns any wait that is still pending. For a new file that is wrong, because the new open would attach to the old file's wait. I will clear `_openedWaitTask` just before building the new one, and change the comment so it no longer says overlapping opens share a wait. I will also clear `_mediaInfo` before parsing. Parse errors are ignored, so a failed parse would otherwise leave the previous file's info in place.

`_playWaitCts` is torn down in two places: the failure or end handler, and the fake-playing loop once it stops. Each does a null-conditional Cancel, then Dispose, then sets the field to null. If those steps interleave, one side can call Cancel on a source the other has already disposed, or null out a source created for a newer play. I will swap the field for null with `Interlocked.Exchange` and then cancel and dispose only what that swap returns. That way exactly one caller owns the teardown. Adding a lock would also work, but the rest of this code does not use one.

The pause continuation cancels and disposes whatever is in `_pauseWaitCts` and always sets `PauseAwaiter`. If a second pause has replaced the source by the time the first delay ends, the first continuation destroys the second pause's source and releases playback. I will capture the source when the pause starts, outside the lambda. The continuation then uses `Interlocked.CompareExchange` to clear the field only if it still holds that captured source, and disposes it in that case. If the field holds a different non-null source, a newer pause owns it, so the continuation returns without setting the awaiter. If the field is already null, it sets the awaiter. I still need to check that resume cancels the source without also disposing it too early. Tests should cover these cases:
- a successful open reports success
- a second open during a pending one does not reuse the first wait
- `_mediaInfo` is null after a failed parse
- failure and the end of fake playback running together do not throw
- a stale pause continuation leaves `PauseAwaiter` reset while a newer pause is still active